The store button in the HUD's right-hand buttons opens the store whenever it is pressed, including at points in the tutorial that should not allow it. Pressing it should open the store only when the tutorial permits, so players cannot wander off mid-step.

HUD_RightButtons adds nothing to ButtonRelease, so every action, "Shop" included, goes straight through to the base HUD_ButtonGroup handling. The only control it has is SetEnable, which turns whole buttons on or off. The tutorial already has a notion of whether the store may be opened, allowOpenStore on TutorialManager, but nothing here consults it. The store model in the den opens the store through these same buttons, so I want the check in this one place, where both paths meet.

I'll override ButtonRelease and drop "Shop" early when allowOpenStore is false, passing every other action to base unchanged. This beats disabling the button through SetEnable, which would change how the button looks and would not cover the den model's route. A test should show that pressing Shop while the tutorial forbids it opens nothing, and that Shop works once it is allowed. It should also check that Food, Dig and the other buttons are unaffected either way.